The Photo to Mesh mini-bar is meant to step aside while one of the background editors (the grass settings or the skybox settings) is open over the viewport. It does not do this reliably today. Its visibility follows the two buttons that open those editors, not the editors themselves, so it can hide or stay up at the wrong moments. The Light Mesh mini-bar has the same fault. The bar should hide exactly when the grass editor or the skybox window is showing, and come back when both are closed.

Right now `PhotoMeshSettingsPanel` queries "grass-settings-btn" and "skybox-settings-btn" and counts the background as open whenever either one's resolved display is not `None`. Those are the entry buttons, not the editors. Their visibility probably has little to do with whether an editor is actually up. The bar may stay hidden while the buttons are visible, or stay up over an open editor. The comment calls them "pickers", which shows the same mix-up.

The fix is to watch the editor surfaces themselves: the grass bar ("grass-settings") and the skybox window ("skybox-settings-window"). I'm renaming the fields to `grassBar` and `skyboxWindow` so the names say what they point at. In this panel those editors are built before it, so a single lookup at setup is enough, next to the `textures-window` query. `LightMeshSettingsPanel` has the same bug, but its editors are built after it. There I'll drop the setup-time lookup and query `appRoot` each time the two fields are still null, so they get filled in once the elements exist. I'm keeping each panel's own test: not `None` here, `Flex` there. I'm changing only which elements get checked. The rest of this panel's gating stays as it is: the textures-window check and the Photo to Mesh window check.

If build order ever changes, the one-time lookup here would leave the fields null, and the bar would just never yield. That is worth a look later. A test should open the grass editor, then the skybox window, and check that the mini-bar hides for each. It should also check that the bar comes back once both are closed, while the entry buttons stay visible the whole time.